The serial-port money recognizer is hard to read and maintain. Every member carries attributes that force the runtime not to inline it, with no stated reason. The write handler walks the incoming byte array with a hand-written enumerator, try/finally and dispose check, and it declares its regex match variable long before using it. The usings also include namespaces the file no longer needs. I want the file cleaned up so it reads like ordinary C#. The amount parsing, the event subscription behaviour and the start/stop flow must stay exactly as they are.

Right now every accessor and method in this class, including the add/remove accessors of OnWriteSerialPortEvent, OnMonitorWrite, start and stop, carries MethodImpl(MethodImplOptions.NoInlining). Nothing in the class relies on stack frames or reflection over callers. As far as I can tell, these attributes only block JIT inlining and clutter the code. Once they go, the System.Runtime.CompilerServices using is unused. System.Collections is only there for the raw IEnumerator in OnMonitorWrite, so it can go too.

OnMonitorWrite builds the byte list through a manual MoveNext loop. Each Current is cast to byte, and the loop ends with a finally block that disposes the enumerator if it implements IDisposable. This is exactly what a foreach over a non-generic Array expands to. So I'll write foreach (byte current in data). It keeps the same unboxing cast, which still throws on any element that isn't a boxed byte, and it keeps the same dispose semantics. The existing comment about that cast stays with the loop. I considered data.Cast<byte>().ToList() or OfType<byte>. OfType would quietly skip bad elements, and that changes behaviour. Cast would also keep the throw, but it pulls in an extra iterator layer for no benefit. A plain foreach is the closest match.

The Match variable is initialised to null and assigned once much later, so I'll declare it where Regex.Match is called. Several things stay the same: the pattern (?<=DJ)[\d,.]+, the ASCII decoding, reading this.onWriteSerialPort into a local before the null check, and the call to handle with device.Port and match.Groups["0"].Value.ToDouble(0d). The event accessors keep their Interlocked.CompareExchange loops unchanged. Only the attributes go. start and stop keep their bodies. I should still check that nothing elsewhere looks these methods up by reflection or depends on them not being inlined, though that seems unlikely.

Edge cases are the same as before. An empty array produces an empty string and no match, so nothing fires. A non-byte element throws InvalidCastException. A write like "DJ12.50" yields 12.50. An amount split across two writes is still never matched, because each write is parsed alone. A test should fire OnMonitorWrite with a byte array containing "DJ12.50" and assert that a subscriber receives 12.5. It should also check that a payload without the marker raises no event, and that an array holding a non-byte element still throws. Together these pin down that the cleanup changed nothing observable.